Thumbnail caches saved by this code can come back broken or out of date. Saving to a file name leaves the cache holding a closed stream. Saving over the cache's own stream rewrites everything, while saving to a new target only writes changed items. Newly added items can be written over existing image data. Version 2 entries lose their volume label and file name on incremental saves. The list of keys goes stale after items are added or removed. A header can be created with an invalid image size. Saves and reloads need to be correct, and size validation needs to hold.

Start with the save path, because that is where the damage is. When saving to a file name, the FileStream is opened in a using block, Save runs on it, and the same stream is stored in the stream field. When the block ends the stream is disposed, so any later incremental save or image read through that field fails. The stream has to stay open and stay owned by the cache, which means dropping the using block. Closing the stream then falls to whatever already disposes the cache's stream, and that still needs a check.

The branch that chooses between a full rewrite and an incremental update is inverted. It runs the full pack when the header's ItemCount is 0 or when updateEntrie is set. The flag is set when saving over the cache's own stream, and that is exactly the case where only changed items should be written. When the target is a fresh stream, nothing of the old data is there, so every item must be packed. The fix is to negate updateEntrie and correct the comment. A simpler rule, always doing a full rewrite, would work, but it throws away the point of in-place updates.

Once the incremental branch actually runs, its placement of new data matters. An item that needs writing but does not go back into its old slot gets Position = pos - entrienoffset. I don't trust pos to point past all existing data, so appended blobs could land on top of live images. Before the write loop I compute dataEnd, the furthest end of any data still in use. For each item it is Position + entrienoffset + Size, or OldPosition + entrienoffset + OldSize for items whose data is pending rewrite, and it starts from dataoffset. New data is appended at dataEnd, which then moves forward by data.Length, and pos is set to dataEnd after the loop. That way whatever follows sees the true end of the file. Positions are stored relative to entrienoffset, so I add it when computing ends and subtract it when assigning.

The incremental entry writer also differs from the format. After Name it writes position, size, checksum and dimensions. For header.Version > 1 the entry should also carry VolumeLabel and FileName right after Name, and the full-rewrite path probably already writes them in that order. Without them, a version 2 file saved incrementally cannot be read back. Two smaller fixes belong here too. The Keys property caches its list on first access, so later Add or Remove calls are never reflected; I rebuild it from the items through GetKeyForItem on every access. That costs an allocation per call but is always correct. ThumbCacheHeader.Create sets the imageSize field directly and skips the setter's square 16..512 checks, so I route it through the ImageSize property.

Tests should cover each of these. Saving to a file name should leave the cache able to read images and save again. A full save to a new stream followed by a reload should return every item. Adding an item and saving in place should leave existing images byte-identical while the new one reads back correctly. An incremental save of a version 2 cache should round-trip VolumeLabel and FileName. Keys should reflect items added after the first read. Create with a non-square or out-of-range size should be rejected.